Z-matrices built from a molecule pick the wrong reference atoms. In water, the second hydrogen is measured against the first hydrogen (about 1.51 Å and 37.7°) instead of the oxygen it is bonded to. Dihedrals also come out with the wrong sign in one branch. Internal coordinates should follow the real bonds and reproduce the input geometry.

When I choose references for atom a, I call ChooseAtoms with neighbors.Neighbors(a) and pass ba, aa and da. At that point those variables probably still hold the previous atom's references, so stale atoms feed the choice. In water this probably leaves the oxygen out as a bond partner for the second hydrogen, and the hydrogen bonds to the other hydrogen. For the bond atom choice, I'll pass null for all three. When I then search a1's neighbours for the angle atom, the only exclusion that matters is the new ba, so I pass ba and null for the others. This is simpler than resetting the variables elsewhere, and it keeps the sequential fallback for atoms with no placed neighbour as it is.

Separately, the dihedral computed from A, BondAtom, AngleAtom and DihedralAtom in the else branch has the wrong sign. Y is mirrored while the nodes are built, and the other branch already makes up for that by swapping the order. I'll negate the value here and add a comment that explains why. The test should assert that water's second hydrogen has an O–H bond of 0.9572 and an angle of 104.52. For ammonia, the last hydrogen should reference atoms 1, 2 and 3, with a positive dihedral of about 113.76, which pins down the sign.